When the RTF body is written out to a temp file, the file name is built with explicit `(int)` casts around an expression that is already an int. This clutters an already dense expression and draws redundant-cast warnings. The generated names should stay exactly as they are.

Both branches build sRTFFileName the same way. They add 1000001 to the count of files in the temp directory, or in the mstrTempGuid subfolder when that is set. They take the rightmost 6 characters with Strings.Right, then append "_" + mstrFileName + ".rtf". Directory.GetFiles returns an array, so its Length is already an int, and 1000001 plus an int is an int. The `(int)(...)` wrapper does nothing, and it adds a layer of parentheses that makes the multi-line else branch hard to read.

I'll drop the cast and its extra parentheses in both branches and call ToString directly on the sum. Converting the counter to a padded formatted string would also work, but it risks changing the output. Keeping the arithmetic as it is guarantees identical names. A test should check that the generated name is still six digits, then "_" and the file name with ".rtf", in both the GUID and non-GUID paths.